The INI module declares its own kernel32 profile-string functions (read and write). These declarations should live in one place in the project and not be repeated in this module. Reading and writing INI settings must keep working exactly as before.

Right now the INI module carries two Declare Function statements for WritePrivateProfileString and GetPrivateProfileString, with Portuguese comments on the parameter order. The read helper below them is documented as going through the Windows API into a 255-character buffer, with the empty default for a missing key or file. I want this module to hold only the helpers, not the native bindings. I still need to confirm that each binding resolves to exactly one declaration elsewhere in the project. If none exists, the helpers stop compiling. If one exists and this copy stays too, the names are probably ambiguous.

I am not replacing the API with a managed INI parser. The documented behaviour of the helpers is defined by the API: the empty default, truncation at the buffer size, and creating sections on write. Re-implementing that invites subtle differences. The surviving declaration must match the old signatures: a StringBuilder for the returned string, an Int32 size, and Integer returns. A test should read an existing key, get the empty string for a missing key or file, and round-trip a value that is written and then read back.